The cell-index label drawing no longer builds. The code still uses the old mode names (CellIndex, RowColPair) and the old TextAlign.Middle value, which other cell-label code no longer uses. It needs to match the names now used elsewhere, so the index overlay compiles and labels still draw as before.

This drawing routine builds one TextStyle and passes it by ref to every DrawText call. It centres that style with TextAlign.Middle. It then picks between two label loops by comparing m_mode against CellIndices.CellIndex and CellIndices.RowColPair. The other cell-label code now branches on CellIndices.ShowL and CellIndices.ShowIJ. The legend code uses combined values such as TextAlign.MiddleLeft. So the enum members this file uses have probably been renamed or reworked, and this file was left behind. I will rename the two mode comparisons to ShowL and ShowIJ and switch the alignment to TextAlign.Center.

The loop bodies stay as they are: rows start at 1 with a step of skip + 1. I will keep the positional TextStyle constructor, but its argument order still needs a look against the current record signature. A test should check that ShowL mode draws the index labels and ShowIJ mode draws the I,J pairs, with the same stride. It should also check that the labels are still centred on their cells.